Looking up a stage resourcing summary by id turns off the template-project and template-stage filters and never turns them back on. Every later query in the same unit of work then returns template projects and stages. Only that lookup should see templates.

Right now GetById calls DisableGlobalFilter for "HideTemplateProjects" and "HideTemplateStages". It does this so a summary tied to a template project or stage can still be found. It then returns the FirstOrDefault result straight away, with the Project and Staff includes. The context is shared across the unit of work, so the filters stay off after the method returns. Any later query on that context, such as reading Stages, quietly includes templates.

The fix is to keep the query result in a local variable, call EnableGlobalFilter for both names, and then return it. I'm keeping the current shape rather than moving to a per-query ignore of all filters. That might also drop other filters, such as organisation scoping, and would change behaviour more widely. One caveat: if the query throws, the filters still stay off. A try/finally would cover that, and it's worth considering. Other repository methods that disable these filters probably need the same check.

The test should resolve the unit of work and the context from one scope. It should fetch a summary whose stage is a normal stage by id and assert the stage name. It should then query that project's stages and assert a template stage is not in the list.